The enemy scripts (Tortoise, Ghost, Shark, Octopus and others) all share a boolean named `Once_a` that says nothing about its purpose. It guards the death sequence: it is set when the enemy is enabled, and it is cleared when the `disappear` coroutine starts. Anyone reading the Update check has to trace `disappear` to learn what it means. The flag should carry a name that states what it tracks, that the enemy is still alive. The name should be the same across every enemy class, and behaviour should not change.

In Enemy_Tortoise, `Once_a` is set to true in `OnEnable`, next to `enable`. In Update, while `enable` is true, the check `E_life <= 0 && Once_a == true` stops the `fire` coroutine and starts `disappear`. The first statement of `disappear` sets `Once_a` back to false, before anything yields, so on later frames the condition fails and the death sequence starts only once per enable. In practice the flag means "this enemy has not started dying yet". The current name only says "runs once", so the reader must work out that it is really a life state.

I'll rename it to `isalive` everywhere it appears: the field, the assignment in `OnEnable`, the Update guard and the first line of `disappear`. I'll also update the English comment in Update that names the flag. I'm choosing a plain rename over reworking the guard, for example by deriving aliveness from `E_life` or checking whether the renderer is enabled. The flag is cleared at a specific point inside `disappear`, and tying it to another field could shift when the coroutine is allowed to restart. The trailing Chinese comments still say "release after running once". That no longer matches the name well, but I'm leaving them alone.

The same rename has to happen in Enemy_Ghost, Enemy_Shark, Enemy_Octopus and probably other enemy classes, so the convention stays consistent. I still need to search the project for any other reference to `Once_a`. A test should pin down the existing behaviour: after life drops to zero, `disappear` starts exactly once. After re-enabling (pooling), the flag resets to true and the enemy can die again.